The PayOnline pages are hard to read because of throwaway local names. In the Tenpay query page, a temporary `key` exists only to be assigned once, and the row from the order-rewrite table is called `dr1`, right next to `dr`. The locals should get clear names across the payment pages without any change in behaviour.

In this page the query handler reads the key into a local and then copies it straight into `tenpay.Key`. That temporary adds nothing, so I assign `GetKey(tbBillNo.Text)` directly. Further down, `dr1` holds the row looked up in `RewirteOrederNum` by `TenOrderNum`. Its `RealOredrNum` column supplies `trueOrderNum`, which then drives the `orderList` lookup into `dr`. The names `dr1` and `dr` say nothing about which table each row came from. I rename `dr1` to `rewriteRow`, the same name I'm using for the matching lookup in the Tenpay return handler, so the two pages read alike.

This is rename-only. The misspelled table and column names (`RewirteOrederNum`, `RealOredrNum`) have to stay, because they are the real schema. The quote escaping and the `long.Parse` on the bill number stay untouched, and so does the handling of the HTML-encoded message. A test should confirm that a known bill number still resolves to the same order row and shows the same result as before.